Clam characters sometimes show the wrong face when their emotion changes. If a clam goes from Angry straight to Sad, or to Schocked, the old mood stays set on the animator alongside the new one. The two clash until something sets the emotion back to "Normal". Switching from any emotion to any other should leave only the new one active, so the animation always matches the current `Emotion` value. This should hold for every clam script that drives these mood bools, including the trap room clam, which handles emotion in three separate places.

Today `TrapRoomClam` compares the public `Emotion` string in `Update`. "Normal" sets `ClamAngry`, `ClamSad` and `ClamSchocked` to false, but "Angry", "Sad" and "Schocked" only set their own bool to true. The animator keeps bool parameters between frames, so a move from Angry to Sad leaves `ClamAngry` true while `ClamSad` becomes true too. Which state wins then depends on how the animator transitions are ordered, which is why the face looks wrong. The summary comment on `Emotion` documents this partial behaviour, so it needs rewording too.

The same if/else-if block appears in three branches of this script. I want to keep each emotion branch writing all three bools: its own one true, the other two false. That makes each branch fully set the mood state, and it matches the shape the "Normal" branch already has. I could pull the block into a shared helper or switch to a single integer animator parameter. But the parameter change would mean editing animator controllers, and the same block is copied across many clam scripts: `BackClam`, `CafeClam`, `DefaultClam`, `BarClam` and others. A small, uniform edit in each is easier to check, so I apply the same three-line pattern everywhere and fix the `BackClam` comment as well.

There are a few edge cases. An unrecognised `Emotion` string still changes nothing, so the previous flags remain. The spelling "Schocked" must match exactly, and some scripts compare against "Shocked" instead, which probably still needs a look. Since `Update` runs every frame, setting the same bools repeatedly is harmless. A test should drive `Emotion` through Angry, then Sad, then Schocked, then Normal, and check that after each frame at most one mood bool is true and that it matches the current value.